The database config options constructor uses parameter names that are misleading or misspelled, such as `_FieldConcatenation` for the single-character wildcard, `_LikeOperator` for the multi-character wildcard, and "Ailas" for "Alias". Call sites are hard to read and easy to get wrong. The parameters should be clearly and consistently named.

The MySqlConfig instance passes its values to DataBaseConfigOptions by named arguments. Several of the current names hide what the values mean. `_FieldConcatenation` receives "_", which is really the LIKE single-character wildcard. `_LikeOperator` receives "%", the multi-character wildcard. The two alias keywords are spelled "Ailas", and `MaxTableNameLength` sits next to `MaxColumnNameLength` in the same style. The naming also mixes underscore-prefixed Pascal case with plain Pascal case. I'm renaming the constructor parameters to consistent camelCase names that describe the role of each value. Examples are wildcardSingleCharacter, wildcardMultipleCharacter, dbTypeForNULLObjects and maxObjectNameLength.

Since call sites use named arguments, renaming the constructor's parameters breaks every caller. The DataBaseConfigOptions constructor itself and the configs for other database providers probably need the same update, so I'll search for all usages. The values stay identical: "@", "_", "%", "AS" twice, DbType.Object, "||", 64 and 64. The comment notes that "||" depends on PIPES_AS_CONCAT, and that doesn't change. A test should build each config and confirm that each property holds the value given for it. That catches any parameter being swapped during the rename.